When a WFS server returns 3D geometry, such as MapServer writing posList with srsDimension="3", line strings, rings and polygons come out wrong. The height value gets read as a coordinate, so the points shift and the shapes are garbled. Each position should keep its first two ordinates, and the point counts should be correct.

Right now every AddPart overload for LineStringType, LinearRingType and PolygonType calls CreatePart with a fixed stride of 2. A posList of x y z triples is therefore split into wrong pairs. The dimension is already available: srsDimension on the geometry itself, and for polygon rings also on the enclosing PolygonType. The GML classes still need to take over an srsDimension that is written on the posList element, since that is where MapServer puts it. I'll make XMLposList a DirectPositionListType whose setter copies a non-null srsDimension onto the line or ring. Then the helper only has to read the geometry's srsDimension.

For polygons I take the ring's own srsDimension first, then the polygon's, then 2, so an attribute on the outer Polygon still applies. The nullable value is cast to int. Other overloads, like PointArrayPropertyType, may need the same treatment; I still need to check them. A test should deserialize a 3D LineString with srsDimension on posList and a Polygon with it on the polygon. It should assert the point counts, 2 and 4, and that specific points keep only their x and y.